Translated text comes back with its formatting and surrounding text wrong in a few cases. A run property that is explicitly switched off, such as bold or underline with a val of "0", "false", "off" or "none", is still treated as switched on. Superscript is lost whenever the same run has another property with a val, such as a font size. When two identical markers sit in one Text element, the second picks up the text that follows the first one. Text nodes holding several segments are also split wrongly. Each marker and format should reflect its own source.

When run formatting is read, every descendant of the run-properties element with a value counts as an active flag. So an underline or strike element sets its flag even when its val attribute says the property is off. The fix is to read the "val" attribute by local name first. The flag then applies only when that val is absent or is not "0", "false", "off" or "none". Matching by local name avoids depending on the w: namespace. I expect "none" matters mostly for underline.

The superscript handling has a related slip. The check that clears VerticalAlign fires for any attribute named "val" whose value is not "superscript", on any descendant. A size, colour or other val-carrying property therefore wipes out a superscript that vertAlign set. Restricting that check to the vertAlign element keeps the intended rule, that only a superscript vertAlign keeps the flag, without touching other properties.

For marker values, beginPOS comes from IndexOf on the serialized marker. Two identical markers in the same Text element both land after the first one. Rather than restructure how values are cut from the raw Text XML, I count the earlier siblings that have the same name and the same IX attribute value as xa. I then call IndexOf repeatedly from just past each previous hit, so the nth marker finds the nth occurrence. This probably assumes the XML text and the element order line up, which should hold because both come from the same Text element. Siblings with a different IX serialize differently and cannot produce a false match, so they are correctly left out of the count.

In the run-trace loop, startAt always jumps to the next "<Text" after a trace is recorded. That happens even when the current position i is still inside the same Text node, so endAt is then computed against the wrong node. I now advance only when the string at i is "</Text>", compared ordinally over its 7 characters.

Tests should cover several cases: bold or underline with val "0" or "none" staying off; superscript surviving alongside a size property; two identical markers each getting their own following text; and a Text node holding several runs.